The sales report form computes its running quantity total by looking up a column named "QTY" in the grid. That lookup does not match the grid's actual column, "Qty", so the quantity total can fail or come out wrong. The quantity total needs to add up correctly again, the same way the sales, gold and cost totals already do.

Inside the row loop of Frm_Reports_Sales, each total text box is updated by adding the current row's value, fetched through DG.Item with a column name. The quantity line asks for "QTY", while the grid column is probably named "Qty". That is most likely because the query or data source that fills DG now returns it under that casing. Whether the DataGridView name lookup treats these two spellings as the same is something I still need to check. If it does not, the lookup throws and the whole totals pass is lost. The smallest fix is to match the name exactly. I prefer that to switching to a column index, because the neighbouring lines ("Final_Price", "Weight 18K", "Cost") already look columns up by name, and an index would break as soon as the column order changes.

I also need to look at the rest of the form, and at anything that binds DG, for other references to "QTY" that should become "Qty". There is a limit to this fix. CDbl on Value.ToString still fails when a cell is empty or DBNull, and renaming the column does nothing about that. A test should load a report with several rows and confirm that T_Total_Qty equals the sum of the Qty column and that no exception is raised.